The exchange-tab test in the item shop currently boots straight to the room and then injects three gold-ore materials through a direct player-params call before trying the exchange. That shortcut bypasses how a player actually gets those materials, so the test never shows that the real game flow makes the rice-ball exchange reachable. I want the test to get its materials the way a player does, by clearing the tutorial's first dungeon, and then still check both outcomes: a successful exchange that takes the materials and grants a rice ball, and a refused one when too few remain.

Right now ExchangeNeedsItsMaterialsThenGivesTheRiceBall boots with BootToRoomAs and an empty setup, opens ITEMSHOP, switches to the exchange tab, and first checks the failing path. Tapping "00" lands in RoomMainMenuBuySelectedExchangeItemState, yes leaves it there, and no returns to RoomMainMenuBuyListState. Then it loops three times calling AddUserItem for "Weapon_MaterialKin" with an eLogFrom.Dng tag, as if the ore came from a dungeon, and only then checks the successful exchange. The ore is made up rather than earned, so the test says nothing about whether normal play gives enough material for this exchange.

The tutorial's first dungeon has chests that give three gold ores, so I can start from DungeonRunTests.BootToRun, call DungeonClearTests.ClearTheTutorialDungeon, and open the shop with RoomMenuTests.PressMainMenu. Once the run is over the player already holds the materials, so the natural order flips. The success case comes first: record getRiceBall, tap "00", yes, wait for RoomMainMenuBuyResultExchangeItemState, then assert the owned count of Weapon_MaterialKin is 0 and the rice balls went up by one. That zero count also pins down that the dungeon gave exactly the amount the exchange uses. A different count would show up here, which is useful.

After the success, the test has to leave the result screen before trying again. I probably dismiss it by sending OnClick to SkillDetailWindow(Clone) after a few frames, then wait for the list state. Whether that window really is the result popup still needs checking when I run it. The failing path then reuses the existing assertions unchanged, now against the emptied inventory instead of a fresh save.

The test is renamed ExchangeGivesTheRiceBallThenNeedsItsMaterials to match the new order, and its comment changes to say where the ore comes from. It now depends on the dungeon-clear helper and the main-menu helper from the other test classes, so those need to stay accessible and usable from here. No production code changes. The test should pin down that the tutorial's chests alone pay for one exchange, and that the exchange then refuses when the ore is gone.